If opening a transaction fails with a PTxCoreException, for example because the host driver type is invalid, that failed transaction still reacts to the engine's cancel. A later CancelPTxEngine from the POS reaches the dead transaction and shows up as a CANCEL in the PINPad trace. A failed open should leave nothing subscribed to cancel, so a later cancel does not touch a transaction that never opened.

In both open paths the transaction object's Cancel handler gets hooked onto PTxEngineCancelEvent. The PTxCoreException catch blocks close the PINPad and host objects if they are open, but they never unhook that handler. So the engine's cancel event keeps a reference to a transaction that failed to open. When the POS calls CancelPTxEngine, txnObj.Cancel still runs, and it probably drives the PINPad into logging a cancel. The clean fix is to unhook the handler in each catch block, before the PINPad and host cleanup. Removing with a new EventHandler wrapping txnObj.Cancel works because delegate equality matches the same target and method. If the handler was never added, the removal does nothing. I need to check that the subscription happens before anything that can throw. If it does not, the early failures simply have nothing to remove.

For the test I extend the existing open-failure test. I turn on DebugEvents.EnableLogging before presenting the card so the PINPad trace file gets written. Then, after the invalid host driver open throws, I call CancelPTxEngine and assert that "CANCEL" does not appear in Traces/PINPad Trace.txt.